The command utility does not compile against the UIUtils service client. Also, in ICPS product mode, "set defaults" prints "Command successful." but resets nothing. The tool should build, and set defaults should reset ICPS settings, so users get the result the message reports.

The file imports `UIUtils.ServiceHelper` as if it were a namespace, but it is a class. Inside the `ICPSCMDUtil` namespace there is also our own `ServiceHelper` wrapper, so the short name binds to the wrapper, not the client. I will switch to a static import, which brings the client's static members and nested types into scope. For the manual-priority path, I will qualify `config_default` fully as `UIUtils.ServiceHelper.config_default` instead of going through `MyMultiInterfacePriority`. A bare `ServiceHelper` would bind to our wrapper, and I want the priority table read from the client.

In the set-defaults branch, the first test is against `ProductMode.EPS`. An ICPS install therefore misses both branches and still prints success. That test should be `ProductMode.ICPS`, so `SetDefaultsCommand()` runs in ICPS mode. ICM stays on `SetDefaultsCommandICM()`. Any other mode still calls no service method. The comment above the branch names EPS and probably needs updating too.

Tests should pin down two things. Set defaults in ICPS mode must actually restore values. Each manual priority entry must take its priority from the category's default table, not from user input.